On the server test screen, when "Request Refund Code" is pressed with an infinite code such as OPEN45, the screen does not end up showing the validated reward. It should show the resource type and value the code grants, as ordinary refund codes already do.

In RequestRefundSuccess I log the request, then branch. Infinite codes are applied at once, and other codes start the ValidateRefund coroutine with ValidateRefundSuccess as the callback. Only after that branch do I write the "RequestRefundSuccess / infiniteCode" text into debugResultsInfo. The infinite path probably reaches ValidateRefundSuccess synchronously, so its reward text gets overwritten by the older request message. The coroutine path could hit the same problem if the callback ever fired before the first yield.

The simplest fix is to set debugResultsInfo right after the Debug.Log calls, before the branch, so any later callback wins. I could write the text only in the else branch, but then the infinite path would lose the request text entirely. Moving it keeps the same message on both paths. In ServerTests I'll extend the refund test: set the TestServer inspector field testRequestRefund to "OPEN45" and assert the result reads "ValidateRefundSuccess:\nresourceType: 2\nvalue: level=45".